Exporting an animation to GIF or MP4 only works properly on Windows. On other platforms the output lands in a file whose name contains backslashes instead of inside the chosen folder, and the scratch folder is built the same wrong way. Export should put "name.gif" or "name.mp4" inside the target folder and leave the system temp directory as it found it, on any platform.

ExportAnime builds its working folder from Path.GetTempPath(). It trims trailing backslashes, then adds "\\", a new Guid and another "\\". It also builds the GIF and MP4 targets as parameter.FilePath + "\\" + mAnimeInfo.name + extension, both for the File.Delete call and for ExportToGif or ExportToMp4. Where "\\" is not a separator, the trim does nothing, and the result is one odd entry name in the temp directory rather than a subfolder. Each output also becomes a sibling of FilePath with a backslash in its name. That is probably why the temp directory is not left clean afterwards. The zip extraction and the form-setting XML paths have the same hard-coded backslash, so I am fixing them all with one shared separator constant. I prefer that to rewriting each spot with Path.Combine, which would differ from the other files.

The trim has to use the same separator, so a temp path that already ends in one does not get doubled. The tests should check that the GIF appears at FilePath + "/walk.gif" and the MP4 at "/walk.mp4". They should also snapshot the temp directory's entries before exporting and assert they are unchanged afterwards, including after a failed export once ffmpeg is removed.